In the boss 07 child shadow manager, one boolean name is reused for three unrelated meanings. In the show-start step it means a shadow was just shown, in the fade-out step it means one was just hidden, and in pause() it means the game is paused. Calling all of these "isEnd" misreads the logic, since updateFunc is cleared when the flag is false. The names should say what each flag means, with behaviour unchanged.

Today the show-start block walks the shadows array and calls show(time) on the first inactive entry. It sets the local flag and breaks. If no entry was inactive, it sets updateFunc to null. The fade-out block mirrors this with IsActive and hide(time). pause() compares the current GameSystem state with oldState, updates oldState, and returns true when the state is PAUSE. In all three places the flag is named isEnd. That reads as "the sequence has finished", but the value is true exactly when the sequence is not finished, or when the game is paused. Renaming them to isShown, isHidden and isPause makes the negations read correctly. It is a local rename, with no conditions, breaks or return values touched.

I considered restructuring the loops to return early instead of using a flag. I keep the flag because the rest of each block stays identical and the intent stays obvious. Beam's protected pause() has the same isEnd pattern, so I rename it there too for consistency. While in Beam I also drop the temporary in playBeam and read baseTransform.position directly. Tests should confirm identical behaviour: updateFunc becomes null only after every shadow has been shown or hidden, and pause() returns true only in the PAUSE state.